Corsica is broken in the INSEE commune lookups. Searching by name with a postal code starting with 20 finds nothing. A code such as 2A004 is reported as INCORRECT. Listing communes by canton in Corsica filters on the wrong department. An arrondissement or canton with no match can throw instead of returning an empty list. Two lookups swallow errors without logging them, and GetInseeCP leaves its reader and connection open. Corsican addresses should resolve like any others, empty lookups should return empty lists, and failures should show up in the log.

The root problem is that the Insee table stores Corsica with DEP values of 2A and 2B, while postal codes there begin with 20. Several queries take the first two characters of the postal code as the department. The name-matching lookup binds @dep to cp.Substring(0, 2), so for 20xxx it asks for DEP='20' and gets nothing. I'll bind GetDeptCorse(cp) when the code starts with 20 and keep the substring otherwise. I should confirm that GetDeptCorse returns 2A or 2B for every Corsican postal code.

The canton lookup has the same mismatch in a subtler form. Its Corsican query that takes no department excludes cantons with a chef-lieu through a subquery on DEP=@dep2. @dep2 is always bound to CodePostal.Substring(0, 2), which is "20" for Corsica, so the subquery never matches. I'll write that subquery as DEP='2A' OR DEP='2B', like the outer clause. Binding @dep2 to a department value would not fit here, because this path has no single department. That leaves @dep2 only in the queries where DepCom is set. I'll bind @dep and @dep2 together only then, both to DepCom, and bind only @ct otherwise. OleDb binds parameters by position, not by name, so every query built here must contain exactly the placeholders that get bound, in that order. I still need to read the non-Corsican and the other Corsican SQL strings to confirm they follow that rule. If one uses @dep without @dep2, @ct would pick up the wrong value.

Both the arrondissement and canton paths index into the ArrayList from GetNumsArrond without checking it. The arrondissement path reads Result[0], and the canton path reads Result[0] and Result[1]. If nothing matches, or the lookup fails and probably returns an empty list, Result[0] throws. In the arrondissement path I'll add a Count check to the existing condition, so no match behaves like an empty AR value and gives an empty list. In the canton path I'll return the empty List right away.

getCommuneFromInsee rejects any code that int.TryParse can't parse, and 2A/2B codes can never pass. I'll strip a leading 2A or 2B before the numeric check and keep the check on the remaining characters. Letters anywhere else are still rejected, and so are lowercase forms such as "2a". The earlier length check still applies first.

The rest is housekeeping. getCommuneFromInsee and getPaysFromInsee catch Exception and do nothing, which hides any failure inside them. They'll call Logger.Error with the method name, like GetInseeCP already does. GetInseeCP never closes its reader or its connection. I'll close the reader after the loop and then close DBconn whenever it is still open, including after an exception. The reader close sits inside the try, so on an exception the reader itself stays open. Closing the connection covers that case well enough.

Tests should cover these cases. A Corsican postal code such as 20000 with a commune name should return results from DEP 2A. A code such as 2A004 should get past the format check and resolve to its commune, while a code with letters after the prefix still gives INCORRECT. A canton or arrondissement with no match should give an empty list, not an exception. Listing a Corsican canton without a department should drop other chef-lieu cantons but keep the requested one. For a mainland department, the canton query should return the same communes as before.